The product is being rebranded and the old "Torlafen" / "TordaFen" naming has to disappear from the core model types. The enum model (the enum class, its item class, the enum array and the item array) still lives in the TordaFen namespace, uses Torlafen-prefixed type names and writes Torlafen-prefixed XML element names. These should become the AlfaCore namespace and Alfa-prefixed names, for example AlfaEnum, AlfaEnumItem, AlfaEnumArray and AlfaEnumItemArray. This has to land together with the matching renames of the shared interfaces, writers, readers and helper types, so the whole code base builds and reads consistently under the new name.

This file holds the enum model: the enum class with its name, accessibility, visibility, caption, comment, hint, help file and item list; the item class with native value, icon, colours and caption; a generic list of enums; and an ArrayList-based item array. Every type here is named with the Torlafen prefix and sits in the TordaFen namespace. It implements Torlafen-prefixed interfaces: the XML and JSON serializable interfaces, the design-light info interface, the help provider and the array interface. Those interfaces and the helper types (the XML writer, JSON writer and reader, string array, reference, instance and runtime environment) are being renamed to the Alfa prefix elsewhere at the same time. QuanoLix.TorlafenAccessibility, for example, becomes QuanoLix.AlfaAccessibility, while the QuanoLix namespace itself keeps its name. So this file will not compile until every reference to them follows.

The approach is a mechanical rename with no change in behaviour. The namespace becomes AlfaCore, each class, constructor and type reference moves to the Alfa prefix, and the fully qualified QuanoLix references keep their qualifier with only the type name changed. I considered keeping the old names as thin aliases or subclasses for a transition period. But the sibling files simply rename, and a half-renamed model would be more confusing than one clean cut. Callers need to update their using directives to AlfaCore either way.

The string constants need the most thought. XMLTAG on the enum becomes "AlfaEnum" and on the item becomes "AlfaEnumItem". WriteInfoXml will emit "AlfaEnumInfo", and PutIntoInstance wraps its content in an "AlfaEnums" root. ReadXml matches child elements by the literal "AlfaEnumItem". This changes what ends up in persisted XML. Documents that were written earlier with Torlafen element names will probably no longer have their items picked up by ReadXml. I still need to check how existing repositories and stored CONTENT values are migrated or read, and whether any other reader keys on these element names. Set copies through an in-memory XML round trip with the same writer and reader, so it stays consistent by construction.

Other formats should not move. The binary PutIntoStream and GetFromStream paths write values only, and their version gates on AdbVersion (700, 11010001, 11010003, 11040001) keep the same thresholds under the renamed runtime-environment type. WriteJson uses nameof on properties whose names do not change. Equals and CompareTo keep their semantics. The enum still compares equal to a string of its name, and the item still compares by native value. The casts still throw InvalidCastException for foreign types, as before.

Beyond this file, I need to check every consumer of these types: designers, serializers, any reflection or type-name lookup that might build "Torlafen…" names from strings, and any registry mapping XML tags to classes. Those would not be caught by the compiler. Some doc comments here still mention the old names, and I should decide whether to sweep them now or separately.

Tests should pin down the new XMLTAG values and the element names WriteXml and WriteInfoXml emit. A WriteXml-then-ReadXml round trip should restore all items. Set should produce an independent copy with equal items. The PutIntoInstance content should have the AlfaEnums root. The binary stream round trip under each version threshold should be unchanged. Ideally a fixture with old-tag XML should also fail or be handled in whatever way the migration plan decides.